Printing a grid offers only two choices today. Either every column keeps its on-screen width, and whatever does not fit is cut off at the page edge, or every column is stretched or shrunk to fit the page width. Neither suits tables that mix narrow columns, such as symbols, dates or codes that must stay legible at their exact size, with text columns that could take up the leftover space. I want to name the columns that keep their screen width, and have the other columns fill the rest of the page.

Right now `Print_DataGridView` takes a single `fixedWidth` flag. In the print-page handler it adds the row header width (when `RowHeadersVisible`) to the sum of the visible column widths. The scale is then 1 if the flag is set or the sum is not positive, and `m.Width / total` otherwise. Every header cell and data cell is drawn as `c.Width * scale` wide, and cells whose left edge starts at or past `m.Right` are skipped. The flag applies to the whole table at once, so there is no way to fix a few columns and let the others adapt.

I'll replace the bool with an `ICollection<string>` of column names and match on `c.Name`. A local predicate decides whether a column is fixed. The fixed columns add up to `fixedTotal`. The scaled total is the row header width plus the non-fixed column widths. The scale becomes the page width left over after the fixed columns, divided by that scaled total. A small width helper returns the on-screen width for fixed columns and the scaled width for the rest, and both the header loop and the cell loop use it. I prefer this to keeping the bool and adding a list beside it, because the two old modes fit the new parameter. Passing null (or an empty collection) means nothing is fixed, which gives the old scale-to-page behaviour. Listing every column reproduces the old fixed behaviour when row headers are hidden, because the scaled total is then 0 and the scale falls back to 1.

Edge cases. If the fixed columns alone are wider than the page, `Math.Max(0f, …)` stops the scale from going negative, but the scaled columns then collapse to zero width. The existing `r.Left < m.Right` check still skips cells past the margin. The row header width is counted in the scaled total, so it shrinks along with the flexible columns. A name that matches no visible column is simply ignored.

The signature change breaks every caller, so each call site needs a look. Former `true` callers probably want a list of column names and former `false` callers want null. Tests should check four things: with null, the columns together fill `m.Width`; with a mix, fixed columns keep `c.Width` and the total still reaches the page width; with oversized fixed columns, nothing gets a negative width; and with every column fixed and no row headers, the result matches the on-screen widths.